Saving a warehouse bill can crash with a null reference in two places. One is when no product differences have been recorded yet. The other is when filling reference prices for a line whose product number has no matching product record. Saving should go ahead in both cases, leaving such lines' prices empty.

Two spots dereference values that can be null. In the save-warning path, `_prodDiffWarehouses.ToDictionary(...)` assumes the field was always populated. If no differences were computed, that throws before the warning logic even runs. I treat a null field as an empty dictionary for the copy. The comment says the copy replaces the field only once saving goes ahead, so I leave that later assignment untouched. The loop over `CurrentInfo.UIProdInfos` then finds no keys, which matches "no differences".

In the reference-price fill, `SingleOrDefault().ReferencePrice` fails when no `ProdInfo` has that `ProdNo`. I restructure it. Lines that already have a `UnitPrice` are skipped with `continue`, so, as with the `??` before, no query runs for them. When the lookup returns nothing, the price simply stays null rather than being set from a missing product. `SingleOrDefault` still throws if there are duplicate product numbers, and I leave that as it is.

Tests should pin down three cases: saving with a null differences field, a line with an unknown product number keeping a null price, and a manually entered price being preserved.